The single-byte converters in the framework's byte-conversion helpers declare a zero-initialized local, assign it, then return it. The conversion to byte and to sbyte should be written as direct returns, which makes these helpers easier to read. Their behavior stays unchanged.

Right now the byte converter creates uiOut set to 0, overwrites it with bInBytes[nStartAddress], and returns it. The sbyte converter does the same with iOut and a cast. The initial zero is never observed, so each local adds noise without meaning. Returning the indexed element directly, with the (sbyte) cast kept for the signed case, reads better. This is part of a broader tidy-up of redundant temporaries and casts. The eEndian parameter stays in both signatures even though a single byte has no byte order. Removing it would break callers and the symmetry with the multi-byte converters, so I leave it.

Edge cases behave the same as before. An out-of-range nStartAddress or a null array still throws on the index access. The sbyte cast still reinterprets values of 0x80 and above as negative, exactly as the old assignment did. Nothing else needs to change. A test should check that 0x00, 0x7F, 0x80 and 0xFF convert identically for both types at several start offsets.